In the camera setup IR settings, selecting a channel that does not support the IR LED still leaves the IR mode and level controls usable. The controls should end up disabled for channels outside the device's supported IR channel list, so users cannot change settings that have no effect.

Right now the refresh path sets trackBarIRLevel.Enabled to false in one branch and then calls EnableIR. The comment already warns that EnableIR may re-enable the trackbar when the mode is "Manual". Nothing afterward checks whether the selected channel supports the IR LED at all, so whatever EnableIR decides is what the user sees, even on a channel the device does not list in device.ImageAttributes.IrLed.AbleChannel.

I will add the check after EnableIR, not before it, so EnableIR cannot undo it. If AbleChannel does not contain comboBoxChannel.SelectedIndex as a string, I call EnableMode(false). I still need to confirm that EnableMode covers both the mode combo and the level trackbar. The channel index is compared as a string, which means AbleChannel probably holds index strings, and that mapping is worth checking. A test should select an unsupported channel in Manual mode and assert the controls stay disabled. A supported channel should keep the behavior it has today.